Across the instrumentation record classes, many methods and property getters store a value in a throwaway local such as `result` or `rt` and then return it on the next line. This adds noise and makes simple code look more complex than it is. These should return the expression directly, with behaviour and Code Contracts postconditions left exactly as they are.

In this file, `AddSourceFile` and `AddType` each call `AtomicAdd` on their dictionary (`_sourceFiles` or `_types`), keyed by uri or signature. The call passes a factory that builds a `SourceFileRecord` or `TypeRecord` with an id from `UniqueIdGenerator.NextId`, plus an identity projection. Each method stores the outcome in `result` and returns it straight away. The local is never read anywhere else, so returning the `AtomicAdd` call directly means the same thing. It is purely a readability cleanup. The same pattern appears in the point, event, method, property, hash and assembly accessors elsewhere, and I am folding those the same way so the style stays consistent.

The one thing I want to be sure of is that `Contract.Ensures(Contract.Result<T>() != null)` still works without a named local. `Contract.Result` refers to the method's return value, not to a variable, so the rewriter handles a direct return just as well. Argument order and when the factory runs stay the same. No new test is needed. Existing tests should still show that a repeated uri or signature returns the same record.